There is no coverage today for DLC2 levels. Picking a DLC2 level from the campaign screen should load the DLC2 gameplay scene. There, the sand spawner should put a sand block under "SAND" at the right spot and hide its own mesh. Without a check, a regression in DLC2 loading or sand spawning goes unnoticed.

The serializer tests cover the base level scene only. The test harness has no DLC2 gameplay scene registered, so loading a DLC2 level string through SceneLoader has nothing to land on. I need a scene that builds on LevelScene.Build. It should set LevelSerializer's DLC2 flag, provide the "SAND" and "WaterRender" objects, and add a SandSpawner modifier carrying DLC2_SandSpawn, a SandBlock prefab and walls. It also has to be registered in Program under its scene name. I would rather drive it from the campaign screen's level button than load the scene directly, because that exercises the real routing by the "DLC2" prefix. DLC2 is "coming soon", so its icon takes no click, but the level buttons are still wired.

The test should pin down four things. The active scene name must match, and the first child of "SAND" must be named SandBlock. That block must sit at (90, 0, 0), where the serialized spawner lands. Finally, the spawner's MeshRenderer must be disabled once the sand is spawned.